The lip-sync command builders in BRIVIRIO.IO store the value read from the unit in a variable named as if it were an on/off flag, and related builders reuse wrong parameter names. Names should say what the values are, so later readers don't misread them as booleans.

In this file, both the unnumbered builder and the numbered Create overload read an int from unit.GetValue for the lip-sync path and hold it in a variable called isOn. The first builds "@SLO,value". The second passes the value to CreateSendCommand(number, value), which the comment says yields "@SLO,number,value". The value is a lip-sync setting, and "isOn" suggests a boolean, which it is not. The nearby builders have the same kind of drift: the "@SLY" and "@SSL" CreateSetCommand methods take a parameter named outputConnector, and the "@SSL" Create holds a level in isOn.

I'm going to rename the variables to lipSync, and to level/outputLevel where that fits. I won't touch any behavior, because the casts, the concatenation, and the overloads all stay as they are. Since these are local and parameter names only, callers using positional arguments are unaffected. Named-argument callers would break, so that is worth a search. Existing tests that check the exact command strings should keep passing without changes.